Rebuilding a stage mid-play should restore it exactly as its map describes: the player alive on the start tile, spawned enemies such as the slime gone, and one time keeper. The simulated scene should build the Player and Slime templates the way other pieces are built, so this rebuild can be checked faithfully.

The scene builder hand-rolls the Player and Slime templates: a bare object from Make, a SpriteRenderer, then the controller. Other pieces go through a shared generic Piece helper that takes a name and a second argument. The hand-rolled objects may differ from those pieces in ways that matter once a stage is torn down and recreated. I want both templates built by that helper, passing null for the second argument, so the player and slime are set up the same way as the rest. While I am here, SpeedLine returns its object but no caller seems to use it, so it can return void and just fill the out controller.

I still need to check what Piece does with the null argument, and whether it attaches exactly a SpriteRenderer and the controller. The rebuild test should move to stage 2 and tap until a Slime(Clone) exists. After ReCreateButton and a wait, it should assert the player is not dead, is at tile (2, 28), and that no slime is left. Exactly one TimeKeeper(Clone) should sit under the StageController. The next tap should then move the player and play the expected sound.